MainCamera.Shake does not visibly shake the camera. It shakes the camera's parent transform, but the camera's own per-frame follow update cancels the offset. The view should shake around the point where the camera follows the player, so hits and impacts feel right.

Today the follow update smooths cachedPosition toward its target with SmoothDamp and then assigns it to cachedTransform.position, which is the world position. Shake moves cachedTransform.parent, so that parent can be offset without the follow code writing over it. But setting the child's world position each frame ignores the parent's offset, so the camera ends up at the same place in the world and the shake is lost. The fix is to write cachedTransform.localPosition instead. Then the parent's shake offset adds to the follow position. I choose this over folding a shake offset into cachedPosition because it keeps the smoothing state clean and the existing parent-shake design intact.

This assumes the holder sits at the origin with no rotation or scale when it is not shaking. I should confirm that, or the camera's resting place will move. CameraLeftCorner and CameraRightCorner still come from cachedPosition, so they show the followed spot without the shake. That is probably what gameplay wants. Anything else that reads or writes the camera's world position probably needs a look too. A test should check, over several frames during a shake, that the camera's world x equals the midpoint of its corners plus the parent's x. It should also check that the parent really moves in y.